When a spun menu wheel comes to rest just short of a full turn, so that its yaw is a hair under 360 degrees, nothing shows and an exception can be thrown. In that position the wheel should show the first item's title, the same as when it sits at zero.

When rotationRate reaches zero, the check on eulerAngles.y (offset by 1, taken modulo 360/clicksPerRotation, minus 1, within epsilon) treats a yaw just below 360 as aligned. The angle is then rounded with Mathf.RoundToInt, which turns something like 359.99 into 360. The index clicksPerRotation * 360 / 360 comes out as clicksPerRotation, one past the end of titles, so titles[clickedInObject] throws and no title is switched on.

I'd rather wrap the rounded angle with % 360 than clamp the index, because 360 degrees is the same position as 0 and should select item 0. Clamping would wrongly pick the last item. Angles that round to less than 360 are not changed by the modulo. A test should drag the wheel to just short of one full turn, lift the finger, and check that the output has no exception and shows the first title, FreeThrow.